When a route is split or realigned, the remaining stretch of the line needs to pick up at a given measure. Today I have no way, given a route polyline and a point that carries the wanted measure, to make the line from that point to its end start at that measure while keeping the measure differences along it. I also need to know three things: the resulting start location with its new measure, whether measures then rise or fall towards the end of the line, and whether anything changed at all. Points or lines without measures should leave the line untouched.

The extension class already wraps QueryPointAndDistance to get a distance along a curve, but nothing there changes measures. The need comes from the split and realign work. There the route is cut at a point and the pieces after it are handled on their own. Probably the first of those pieces is expected to continue from a known measure. I want one helper on IPolyline that finds the location nearest to the given point and makes that location take point.M. It should shift every vertex from there to the end of the line by the same amount. It reports the location as firstMeasureEndPt, plus a dirIndicator and a geomChanged flag.

I compute the shift as point.M minus the M of the nearest location. It is 0 when either value is NaN, so a line that is not M-aware, or a point without a measure, changes nothing. For deciding which vertices lie at or past the location, I could cut the line with GetSubcurve and rebuild it. Shifting in place keeps the vertices before the location exactly as they are and avoids putting the line back together. So I walk the vertices part by part, adding up planar segment lengths only within each part and not across the gaps between parts. That is the way the distance along the line counts. Each vertex whose running distance is at or beyond distanceAlong, and whose M is not NaN, gets a clone with the shifted M, written back through UpdatePoint. That needs IClone, so esriSystem has to be imported. The polyline passed in is changed in place, and callers should know that.

For the edge cases: an empty or null line or point returns with a null firstMeasureEndPt, 0 and false. A vertex lying exactly on the location is shifted because the test is "at or beyond". That same test is sensitive to floating-point sums, and a test should pin it down. Vertices with NaN M stay NaN. The measures before the location are not touched, so the line can end up with a jump in measure at that spot. That is the point of the operation, but callers should expect it. The walk adds straight-line lengths between vertices, which matches the distance along the line only where segments are straight. Lines made of true curves still need a look.

dirIndicator compares polyline.ToPoint.M with the location's M after the shift: 1 when the end is higher, -1 when lower, and 0 when they are equal or either is NaN.

Callers in the split workflow still need a look. Probably the part that fills the downstream pieces from SplitToPt is where this gets used. Tests should cover these cases: a single-part line with a split mid-segment and one exactly on a vertex; a multi-part line with a gap, to check that the distance is not counted across it; a line without measures, which should leave geomChanged false; a zero shift; and rising, falling and constant end measures giving 1, -1 and 0.